Starting a puzzle does not reliably shuffle its pieces. The order comes from a sort whose comparer returns random values. That order is not uniformly random, and it may break the sort or the start for some piece counts. Every piece count the game offers should start reliably, with pieces in a properly uniform random order.

Right now the pieces from `punch.GetPieces()` go through `pieces.Sort(ScramblePieces)`. The comparer returns `UnityEngine.Random.Range(int.MinValue,int.MaxValue)`, so it can answer differently for the same pair, or even for an element compared with itself. List.Sort expects a consistent comparer. With this one the resulting order is biased, as the existing comment admits. Depending on the list size and the algorithm path, the sort may also throw an inconsistent-comparer error, which would probably stop the puzzle from starting. Making the comparer "more random" cannot fix this, because it is sorting that needs consistency.

I'll replace it with an in-place Fisher–Yates shuffle. It walks n from Count-1 down to 1 and swaps each element with a random index k. The integer `Random.Range` excludes its maximum, so the upper bound must be n+1 to let k equal n. Empty or single-item lists simply skip the loop.

`ScramblePieces` is public static and its signature changes from a comparer to a method taking the list, so other callers still need a look. A test should start each piece count the data offers. It should check that `TotalPieceCount` matches the expected count and that every piece lands on a distinct spawn position.